Two things go wrong in the client and supplier views. Appending a client to the client grid when nothing is shown yet gives no usable grid, because no columns exist. The supplier filter also keeps rows of other suppliers whose name or reference merely contains the selected name. Both should show only what was asked for.

In the client display path, the grid is set up by InitDGVClient only when clear is true. The append path passes clear false, so if the user appends before any client has been displayed, dataGridViewClient has no columns and the rows have nowhere to go. I still want appending to keep what is already there. So rather than always clearing, I also initialise when ColumnCount is 0. A test should click buttonDisplayMultipleClient_Click on a fresh form and check that the mail shows in cell 0,0 and the count in cell 0,2.

For the supplier sort, each line is "supplier;ref;count", and a Contains test matches the selected name anywhere in the line, including inside a longer supplier name or a reference. Splitting each line and comparing the first field would work. A StartsWith check on the name plus ";" is simpler and pins the match to the whole first field. Names that contain ";" themselves would break either approach, and I should probably check how these lines are built.